Several test and source comments point at history instead of describing the code: issue numbers, an analysis section, and a parenthetical about a "missing else" that was mended. Readers can't follow those references, so the comments should just say what the code or test checks now.

In this T108 test, the comment above the step that writes register 0x3000 with the CPUID and clock bits set together ends with a note that "the chain's missing else" was mended. That describes a past fix, not the behaviour. The assertion already states the expectation: labelRunMode keeps showing "CPUID非法" while both conditions are present. I am cutting the comment back to "the CPUID text stays" so it matches what the WaitFor checks. I am not changing the test logic or the register values.

The same sweep covers other files. The T6 test headers drop "(issue 8)" and "(issue 9)", and the .gdpro update header drops "(analysis 001_009 section 2)". In the T108 form, the FormClosed comment is reworded from "no longer reconnects" to "does not reconnect", so it states current behaviour rather than a change. Some of the other changed files still need a look for similar wording. Nothing here should change what any test pins down.